The FadeArithmetic member names say little about what each mode does. "Exact" and "Truncated" don't tell a reader that one blends channels proportionally and the other follows the game's gradual colour change. Rename them so the fade modes are self-explanatory wherever they are matched or chosen.

D3D11ColourBlend switches on progress.Arithmetic. The Exact arm moves each FadeLevelColour channel from start toward end by Step over Steps. The Truncated arm hands each channel to GradualColourChange.Channel. Any other value throws ArgumentOutOfRangeException. The names describe a side effect, exact versus truncated integer results, not the model each arm follows. So I'm renaming the members to Proportional and GradualColourChange, which match the two computations directly. Other enums in the renderer are getting similar descriptive names, such as SpriteBlend, BossBodyDepth and RevealedBlockArrangement.

The arithmetic itself stays the same. Only the enum member names in the switch arms change, and I'm rewording the explanatory comment to match. The enum declaration needs the same rename. Every place that picks a fade arithmetic probably also has to change, and I still need to check those call sites and any serialized or string uses of the names. A test should pin that Proportional still gives the linear interpolation and GradualColourChange still matches GradualColourChange.Channel per channel, with the undefined-value throw unchanged.